The test comments across the game's test classes each start with a "Job N:" label, such as "Job 8:" or "Job 11:". The numbers come from some outside list that the test code itself does not explain. They are also out of order in the level tests, where Job 11 comes after Job 13. A reader gets nothing from the label and may think the order means something. Each comment should simply say in plain words what its test checks. The wording of the behaviour should stay the same, so the tests stay easy to read and keep up without the stray numbering.

Right now every test in LevelTests carries a comment of the form "Job N: description", for example "Job 8:" above ShopBuysSellsAndStarts and "Job 12:" above PassingAScanAsteroidScansIt. The same pattern runs through StartTests, SaveTests, MenuTests, OutcomeTests and TutorialTests. The descriptions themselves are good. They say what each test covers, such as the countdown leading to play or a missile destroying debris. The prefix is the problem. It points to a numbering that nothing in the test code defines. It also no longer matches the order in the file, since the generator test labelled Job 11 sits after Job 13. The test method names already tie each comment to its behaviour, so the number adds nothing.

I could renumber the jobs so they run in order, but that keeps a link to a list that isn't in the code, and it would break again the next time tests move. So I'll drop the "Job N:" prefix and capitalise the first word of what remains. The rest of the sentence stays word for word. Where a comment runs onto a second line, as with the generator test and the tutorial and result tests, only the first line changes and the continuation stays as it is.

The change has to be made in all the test classes together, or the convention ends up half applied. This touches comments only, so no test behaviour changes and nothing new needs testing. The existing tests should compile and pass just as before. The one thing left to do is a search for any remaining "Job " prefix in the test sources, to confirm none was missed.